The Line class and its neighbours, Box and ConnectedComponent, are hard to read. Boolean parameters and return values carry interop marshalling attributes that mean nothing in fully managed code, and they force an InteropServices import. Several parameters have vague names. The dispose flag is called b, and character indexes and the line number are both called num. A local alias in the data setup adds noise. I want these classes cleaned up so the signatures say what they mean and carry no leftover interop clutter. Public behaviour must stay exactly the same, because other code calls these methods.

Line's protected Dispose takes a bool marked MarshalAs(UnmanagedType.U1) and names it b. Box and ConnectedComponent do the same. Box also marks the return values of GetPixel and IsFilled with that attribute, and SetFill takes the same attributed parameter. These are ordinary managed methods that are never marshalled, so the attribute has no effect. The only reason for the InteropServices using is that attribute. In Line, GetFeatureVectors, GetCharacterData and SetCharacterData take an index called num, and SetLineNumber takes a line number also called num. The name says nothing, and it reads as a count.

I am keeping the change to names and attributes only. The standard dispose pattern names its flag disposing, so I use that in all three classes, and I update Box's doc comment, which refers to b. Index parameters become index. SetLineNumber's parameter becomes lineNumber, and I assign it through this.lineNumber so the field is not shadowed. SetFill's parameter becomes filled, again assigned through this. Once no attribute is left, I drop the InteropServices using from Line and ConnectedComponent.

In the data setup, the local Box alias only exists to read width and height. I call this.Data.GetWidth() and GetHeight() directly and drop the redundant parentheses. This is the same computation on the same object, because nothing is assigned to Data between the alias and the multiplication. I leave SetCharacterData's assignment of null before the new Box as it is; this is a tidy-up, not a behaviour change. I also keep the unsafe keywords and the pointer use in Box.

Renaming parameters can break callers that use named arguments. Call sites across the project should be checked for any that pass num:, b: or a similar name. A public parameter rename changes nothing at the binary level, but it does matter at the source level. Existing tests of feature vectors, character access and disposal should pass unchanged. A quick test that Dispose still frees Box data and still releases ConnectedComponent's nodes would confirm the flag is wired the same way.